Several data-library files refer to type names that exist both directly under ObreTia.TLIMS.Data.Root and in the shared Classes/Interfaces namespaces, such as IBaseCylinder. The Root declaration wins, so these files use the wrong type. They should consistently resolve to the shared definitions.

In this file, the import of ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.Shared.Classes sits at the top of the compilation unit. C# checks the members of every enclosing namespace, including ObreTia.TLIMS.Data.Root, before it looks at top-level usings. So any simple name also declared in Root probably binds to the Root type instead of the shared one. Other files already note that IBaseCylinder must mean the Shared version. Moving the using inside the namespace block puts the import ahead of Root's members in lookup, so the shared type wins. I prefer this to fully qualifying every reference or adding aliases: call sites stay untouched, and the fix matches the same move in the other affected files.

One edge case needs a look. A type declared directly in ObreTia.TLIMS.Data.Root.Cylinders still beats the inner using, so any collision at that level needs separate handling. The check is that the project builds and that members typed through these names bind to the shared definitions.